The graded-sieve calculation crashes when a row's Grad is still empty, and when Grad already holds a value it adds on top of the old sum. Grad should always be the total of the current materials' contributions for that sieve, recomputed cleanly on every pass.

Today, once MaxStdAccSieveResi and MinStdAccSieveResi are both present, the code sets MediumValue and then walks the materials. It reads each material's value from the column one above the sieve serial. In the branch that accumulates, it writes detail.Grad = detail.Grad.Value + v.Value. That has two faults. If Grad is null on the first material, .Value throws. If Grad already holds a total from an earlier pass, the new sum piles onto the stale one, so recalculating drifts upward each time.

I will clear Grad to null right after MediumValue is set. Inside the loop the sum becomes (detail.Grad ?? 0) + v.Value, so the first material starts it and later ones add to it. I keep the null reset rather than seeding Grad with 0 up front, so a row where no material contributes probably stays null, not a false zero. Tests should check three things: Grad comes out the same after repeated passes, a row that starts with a null Grad sums without throwing, and a row with no contributions leaves Grad null.